The request amendment management controller is spread over several source files, but one of them declares the class as an ordinary, non-partial class. The project then fails to compile. All pieces should merge into one working controller, with this file's element initialisers still in place.

This file declares RequestAmendmentManagementControllerGenerated as a public abstract class deriving from BusinessLineManagementControllerBase<RequestAmendmentManagementModel>. Other files declare the same type as abstract partial, adding the search, view and release names, area, toolbar enum and paginator arguments. C# requires every declaration of a split type to carry the partial modifier, so the lone non-partial declaration stops the build. Adding partial here, keeping public abstract and the base, lets the compiler join the parts.

I could fold everything into this file instead. But the header says it is generated and should not be hand-edited, and the other pieces are kept apart on purpose, so the one-word modifier is the least intrusive fix. One case to check: partial parts that name a base must agree. Here the base is unqualified, while the other parts that name a base spell out AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I still need to confirm that this file's usings resolve the short name to that same type, or the build fails with a base-class conflict. The test is a clean build, plus a check that the merged controller exposes members from every part, for example ViewName returning "RequestAmendmentManagement".